In the routine that writes the sound file header and pads the wave file, the local names mislead. A SoundRecord instance is called strTemp, as if it were a string, and the frame count is called scale. Rename them so readers can follow the padding calculation, without changing behaviour.

Right now the method creates a SoundRecord, calls CreateSoundFileHead(fileName), and sets the variable to null. It then takes globalDiary.Length and computes lExtendedSize as recordFrequency times that length divided by FrameRate. The existing comment already describes the length as a number of frames: 20 frames at 5 fps is four seconds of padding. The names do not match that. strTemp hints at a temporary string, and scale hints at a ratio, not a count. So I rename them to soundRecord and frameCount. Then the formula reads the same way the comment explains it.

This is a rename only. The arithmetic, the null assignment and the FileStream/BinaryWriter handling stay exactly as they are, so no new test is needed beyond the existing ones still passing. The int overflow the comment warns about, past roughly 194,000 frames, is a separate defect. It still needs its own fix, and I keep it apart from this rename.